Test helpers for driving a second game process are scattered across test classes. One test class carries its own "log a peer in and read its lobby name" helper. Two classes each carry their own "wait for a tip on the peer" helper, and these behave slightly differently. I want the peer to offer both behaviours itself, so every test suite can use one consistent version instead of copying near-duplicates.

Today `Peer.Guest` clicks the login button and asserts that the lobby's name label appears, but it returns nothing. The friend tests then poll that label for up to 15 seconds and regex out `label="..."` to learn the peer's name. Tip waiting is duplicated too. The friend tests' version polls `Tips` for the text and clicks the button between tries. The family tests' version looks for `label="`+text under `Tips/lab_tell` and dismisses other labels. These two differ in what counts as a match, and that drift is the problem.

I'll make `Guest` return the name and move the regex loop in, so `System.Text.RegularExpressions` comes into this file. The new `Tip` loops for 15 seconds. Each pass waits up to 1 second for a `Tips/lab_tell [` entry, checks whether the output holds the text, and always clicks it away, returning true on a match. Closing every tip, the wanted one included, matches what the client-side helper does, so callers never leave one behind. An empty name can still come back on timeout, and callers should check it. The family and friend test files must switch to `p.Guest()` and `p.Tip(...)`. A test should show that a stale tip shown first is dismissed and the target tip is still found.